When I draw an arc on a horizontal chord from right to left, it comes out on the wrong side or with the wrong span. I want it to be the same arc, bulging toward the cursor, that I get when I draw the chord from left to right. Today the result depends on which end I click first.

In FormDessin, the arc code builds a `direction` string from how the two chord points compare. Each case that sets a letter (Z, X, Y) needs the X coordinates to differ and the Y coordinates to differ, so a horizontal chord with the first point to the right gets no direction letter. The `startpointstr` cases then pick the start angle `xx1`. The "H" cases, such as "1358AH" and "1358EH", use a fixed choice that fits a left-to-right chord. For a right-to-left chord the arc is therefore anchored at the wrong end. The keys "1368AH" and "1368EH" probably fall through to a default or are missing altogether.

I'll add a "W" direction for first X greater and Y equal. On "1358AH" and "1358EH", when the direction is "W", I'll use `yy1` and `angle1 * -1` respectively. I'll also map "1368AH" and "1368EH" onto the existing angle rules. The same block appears twice in the form, and both copies need the same edit. The test should draw each chord both ways with cursors above, below, near and far from it. It should then check that the arc midpoints match within 1.